The menu's "Profile" asks the server for another player's details and stores them, but no screen opens. The player sees nothing. When another player's profile arrives, that player's card should open showing their name. The test should prove the card appears.

Right now QueryOtherPlayerInfoResponse_Handler shows a tip when the player refuses queries. Otherwise it stores response.other_player_info in OtherPlayerInfo and stops there. Its comment says no screen for it exists, but UI_OtherPlayerInfo does exist: it is the friend list's card. The character test only checks that the six equipment entries arrive. The card reads the friend list's selection, QFriendData.m_SelectedDto, and not OtherPlayerInfo. So I will not build a new screen. I will fill a FriendDto from public_info (id, name, level, profession, guild_id), set it as the selection, and create UI_OtherPlayerInfo. This reuses the card and its buttons as they are.

The refusing path must still only show the tip and return. In CharacterTests, after the equipment count check, I will wait for UI_OtherPlayerInfo/Root/Panel/Name to read "hero7". A social test should also open the card from a friend row, blacklist the friend through BtnForbid, then clean up by removing them from the blacklist.